Deleting a feature that has no locally stored eTag currently fails with an exception during the eTag check. The sync should treat a missing eTag like a mismatch: log the different-eTag diagnostic, keep the feature, return false, and leave the deletion status unchanged.

Before deleting, the worker reads the server's current eTag from queryResult.FeatureCollection.ETags.Values.First(). It then compares it with the stored one by calling pair.GisModel.SolvarixETag.Equals(recentETag). If SolvarixETag is null, for example on a record that was never synced with an eTag, that call throws a null reference exception. The intended branch never runs, so the UNUSUAL diagnostic is never logged and the feature is never kept.

I'll switch to the static string.Equals(a, b), which handles a null on either side and returns false instead of throwing. That sends a missing eTag down the existing "different eTag" path. I'll also reword the comment to cover the unknown case. A null-coalescing guard would also work, but string.Equals keeps the condition to a single expression. The diagnostic concatenation already copes with null, because a null SolvarixETag simply appears as an empty segment in the message.

A test should build a record with no eTag and mark it MAPPED_EXPORT_SUCCESSFULLY_DELETED. It should then check three things: CollectSyncContainer returns false, the message "Feature to delete has different eTag:  : etag-1" appears, and the SolvarixDeleted status stays the same.